The master-data provider advertises importing 3D from P8 and updating connection point patterns, but a writable master-data store never gets the tables that record each article's macro file and connection point pattern. Those features then find nothing to read. A store opened for writing should have these tables ready.

The provider's SupportedFeatures includes MasterDataFeatures and Import3DfromP8. Today it relies entirely on the base OpenStore, which knows nothing about the per-article macro path table that P8MacroFinder queries or the pattern table that ConnectionPointPatternFinder queries. On a fresh database those SELECTs would fail or come back empty. I'll override OpenStore, call the base first so the connection and Sql are set up, and then run both CreateTable statements through SqlHelper.Execute. Each statement is guarded by IF OBJECT_ID IS NULL, so reopening an existing store is harmless.

I only create the tables when the store is not read-only. A read-only open must not alter the schema. The finders already cope with missing data, returning null or an empty pattern, though a missing table probably still needs a look. A test should open a writable store twice and confirm both tables exist, and confirm that a read-only open creates nothing.